The texture helper class is hard to read and maintain. Its static graphics device, parameters and locals have cryptic or misleading names: a multiplier called "pct", a subtraction amount also called "pct", "Master", "Base", "cs", "r", "temp_c", "work_bmp", "url" for a file path, and "revR/revG/revB". The per-pixel arithmetic is also wrapped in casts and divisions that do nothing. I want the code readable at a glance, with names that say what each value is, as part of a wider naming cleanup across the project. Every texture it produces must stay pixel-for-pixel the same.

Right now the class keeps its graphics device in a static field called __gd. The constructor sets it, and every static texture builder uses it. The builders are ScaleBrightness, SubtractBrightness, TintColor and LoadTexture. Each of the first three reads the source pixels into a Color array, changes the RGB channels, and writes the array into a new Texture2D. RecolorBlack and ClearAlphaChannel change a texture in place through a ref parameter. The logic is simple, but the names hide it. ScaleBrightness takes a float "pct" that is really a multiplier. SubtractBrightness takes a byte also named "pct" that is really an absolute amount to subtract. TintColor's "revR/revG/revB" are just the target channel values. LoadTexture's "url" is a file path.

My plan is a pure rename. The field becomes device, and the inputs become source or texture. The outputs become result, the pixel buffers colors, and the parameters factor, amount, red/green/blue and path. In LoadTexture the bitmap and the per-pixel colour get plain names, and the loop counters become x and y. I considered going further, for example sharing the repeated "create texture, GetData, loop, SetData" scaffolding or shortening the fully qualified XNA type names. Either would change structure, not just wording. I want this step to be obviously behaviour-preserving so it can be reviewed line by line, so I leave that alone.

Some of the noise can go without changing results. In ScaleBrightness, "(float)cs[i].R / 1F * pct" can simply become the channel times factor. Multiplying a byte by a float already promotes it to float, and dividing by 1F is exact. The clamp with Math.Min at 255F and the cast to byte stay, so 200 * 1.5 still gives 255, as the comment says. In RecolorBlack and ClearAlphaChannel, "(byte)0" can be a bare 0, because a constant int in range converts to byte implicitly. The subtraction clamps with Math.Max at 0 stay exactly as they are. So does the exact-equality test against Color.Black. The row-major index x + y * width in LoadTexture also stays, and so does the column-first loop order.

The public parameter names change on several static methods and on the two callback methods. Positional callers are unaffected. Any caller that uses C# named arguments, such as "pct:" or "Master:", would stop compiling, so I still need to search for those. The TextureCallback delegate wraps RecolorBlack. A delegate's own parameter names are separate from the target's, so that binding should still hold, but I will confirm it builds. CreateNullTexture keeps returning null. Only its parameter name changes.

This is part of a wider cleanup. The atlas builder class is being renamed and its "Asset" parameter becomes entity. The file utilities refer to that class by name, so their call into BuildSolidAtlas has to follow the new class name. Those utilities drop "myEntity" for entity. The map parser drops names like read_data and i_ins_*, plus a duplicated NeedsMoreData reset. I should grep the whole project for any remaining reference to the old class name before building.

A test should pin down output, not names. For a small known texture, it should check these cases. ScaleBrightness with factor 1.5 turns 200 into 255 and 100 into 150. SubtractBrightness clamps at 0. TintColor subtracts 255 minus the target value per channel and clamps at 0. RecolorBlack changes only exactly opaque black, to blue = DarkBlue.B. ClearAlphaChannel zeroes alpha and leaves RGB alone. A small non-square image loaded through LoadTexture lands at x + y * width. Running these checks before and after the rename should give identical results.